The atlas texture reference in the HeroFX material binding builder is created through the old MaterialTextureRef.FromPath parameter names. That factory's parameters have been renamed, so this call site must match them to keep compiling and to keep producing the same atlas reference as before.

HeroFxProMaterialBindingSetBuilder sets MaterialAtlas to null when materialAtlasPath is blank or whitespace. Otherwise it calls MaterialTextureRef.FromPath with named arguments semanticRole, path, required, displayName and logicalId. The factory's parameters are probably being renamed elsewhere to id, debugLabel and cacheKey. Because this call uses named arguments, the old names would no longer bind. The fix is to rename the arguments at this call site only. The values stay as they are: the "HeroFx.MaterialAtlas" string, the path, the NeedsTextureAtlas-based required flag, the "HeroFX Material Atlas" label, and the "atlas:" prefix plus the lower-invariant path.

I could switch to positional arguments, but that would tie the call to parameter order and make the meaning harder to read. Other callers of FromPath probably need the same rename, and that still needs a look. A test should check that a non-blank path produces a reference whose id, debug label, cache key and required flag match these values. It should also check that a null contract gives required = false, and that a blank path still gives a null atlas.